In the part of the constructor that scans the Roster folder for each ship's countries and dates, the local variable names do not match what they hold. A variable called "seafolder" actually holds the country folder, not its Sea subfolder, and several others carry an unclear "objorunits" prefix. This makes the loop hard to read and easy to get wrong when someone next changes it. The names should state plainly that they refer to country folders, the country folder name, and the unit cfg files inside each country's Sea folder. Behaviour must stay exactly the same.

The loop I'm touching walks every directory under data/Roster, treating each one as a country. It copies the loop variable into a local, strips one trailing directory separator if present, and takes everything after the last separator as the country folder name. If that folder has a Sea subfolder, it reads every file there, pulls ClassName, AppearanceDate and DisappearanceDate, and for a class match appends a datesandcountriesstruct. That struct holds the folder name, the real country name from countriesdictionary (or the folder name when there is no mapping) and the two dates.

The problem is only in the names. The trimmed country path is called seafolder, yet the code then combines it with "Sea" to get the actual Sea folder. That reads as though it looks for Sea inside Sea. The other locals, objorunitsfolders, objorunitsfolder, objorunitsfoldername, objorunitsfiles and objorunitscfg, use a prefix whose meaning is unclear. The comment right beside them already says the directories "contain the names of countries", so the names contradict the comments.

I'm keeping this a straight rename with no restructuring. The array becomes countryfolders. The trimmed path becomes countryfolder, and the folder name becomes countryfoldername. The files in Sea become countryunitfiles, and each file becomes countryunitcfg. The loop variable needs a name distinct from the trimmed copy, because the code assigns to the copy and cannot assign to a foreach variable. I'll call it countrydirfolder. It's a little awkward next to countryfolder, but it keeps the original-versus-trimmed split clear. Merging the two would change code, not just names, so I'm leaving that split as it is.

I'm deliberately not fixing anything else here. The comments note that the whole Roster folder is rescanned for every ship. They also note that a missing or short AppearanceDate or DisappearanceDate throws, and that nothing in this constructor catches it. Those are real issues and deserve their own change. Mixing them into a rename would make review harder and hide behaviour changes inside what should be a no-op. Every string literal stays identical, including "ClassName", the date keys, "Sea" and the ";" comment marker. So do the Substring offsets, the trailing separator check, the Trace message and the countriesdictionary lookup.

The main risk is a name collision or a missed occurrence. Before renaming, I need to check the rest of the constructor for any existing local called countryfolder, countryfolders, countryfoldername, countryunitfiles, countryunitcfg or countrydirfolder. C# would reject a redeclaration in an enclosing scope, but a clash in a sibling scope would compile silently and could mislead readers. I also have to catch every use of the old names, including the four uses of the folder name in the match branch. The compiler will flag any I miss, since the old declarations disappear. No other file refers to these locals, so nothing outside this method should need to change.

For testing, the compile catches most mistakes. Beyond that, a test should pin down that the output is unchanged. It should point the constructor at a small fixture install with two country folders, one mapped in countriesdictionary and one not. Each should have a Sea folder with a matching cfg, and one folder path should end in a separator if the fixture allows it. The test then asserts that datesandcountries holds the same folder names, real country names and dates as before the rename.